The RPC invoker code for the admin APIs stores each call's return value under an unclear local name. The name is `result_vnhnj` in some invokers and `xr` in others. We want one readable, consistent name, `result`, across every invoker so the code is easier to read and review. Behaviour must not change.

In the Embedding invoker, each method handler awaits the target call, such as `GetAllowedDomains(context)` or `GetDeleteInfo(context, domains)`, into a local named `result_vnhnj`. If `loggerCall` is non-null it passes that value to `loggerCall.OnSuccess`. It then writes `true` and the JSON-serialized value. Other invokers follow the same pattern but name the local `xr`. Nothing is broken. The names are opaque and they differ between files, which makes it harder to compare these near-identical handlers.

I'll rename the local to `result` in each handler and leave the control flow, the logging call, the write order and the catch blocks exactly as they are. The same rename goes across the Boms, ModelFilterTags, ModelAccessPolicies and the other invokers. Each local is scoped to its own `try` block, so the rename can't collide with the same name in the other handlers. I should still check that no enclosing scope already declares `result`. A build plus the existing RPC round-trip tests should be enough; the serialized output must stay byte-for-byte the same.